The class that raises property-change notifications implements its PropertyChanged event by hand, with a private delegate field and explicit add/remove accessors. This is noisy and unusual for a plain notifying class. Simplify it to the idiomatic event form, keeping subscribe, unsubscribe and notification behaviour the same.

Right now the class keeps a private PropertyChangedEventHandler field named PropertyChangedEvent. The PropertyChanged event has custom add and remove accessors that call Delegate.Combine and Delegate.Remove on that field. OnPropertyChanged null-checks the field and invokes it with a new PropertyChangedEventArgs. Nothing here needs custom accessors: there is no locking, logging or weak-reference logic, and the accessors do what a field-like event already does, except that a field-like event updates its delegate atomically. Converting to a field-like event removes the backing field and the accessors. Inside the class, OnPropertyChanged can then refer to PropertyChanged directly, both for the null check and for the call. I keep the existing null-check-then-invoke shape rather than switching to a different invocation pattern, so behaviour stays as it is now.

Any other members of the class that read PropertyChangedEvent have to be switched over. The field is private, so outside code cannot be affected, but the rest of the file still needs a look. A test should subscribe a handler, change Id or Location, and check that the handler gets the right property name. It should then unsubscribe and check that no further calls arrive. With no subscribers, a property change must not throw.